The master scene test sometimes hangs forever. After pressing Gen for a new search, it waits in a bare loop for the found count to reach two. If the generator thread is slow or never gets there, the test never finishes and never fails. Every wait on the generator should be bounded, so a slow or broken generator ends in a clear assertion failure instead of a stuck test run.

The first wait in the test is already bounded. It runs at most 500 iterations, and each one sleeps 10 ms and steps one frame, until the Gen label reads "Done". That caps it at about five seconds, after which the following assertions report what went wrong. The two later waits are just `while (Found() < 2) Do("frames 1");`. They have no cap and no sleep, so they spin on frames as fast as possible while the generator thread works. If it never finds two schemes, the test hangs. The missing sleep also gives the background thread less room to run.

I'll pull the bounded loop into a local function, WaitUntil, that takes a Func<bool> and keeps the 500 × 10 ms shape. Both the "Done" check and the two `Found() >= 2` checks will use it, and I need `using System` for Func. A timeout doesn't throw by itself. It falls through to the next steps, so a failure shows up as a wrong assertion or a parse error rather than a hang. Found() parses tMessages after a split, so it could throw if the message isn't in the "Найдено:N" form yet; that still needs a look. The final assertion, that all player cells are zero, stays the same.